The stop-bit options list behind the serial-port settings combo boxes is named with a typo, "sotpBit". It is misspelled the same way in several port-setup windows, which makes the code harder to read and search. The field should be spelled correctly and consistently everywhere it appears.

In this window, the field holding the stop-bit choices { 1, 2 } is called sotpBit. It is bound to cbCommStopBit.ItemsSource. The same misspelling appears in at least two other port-setup classes. One binds cbCommStopBit the same way, and PortSeting binds COM_StopCom. A comment in one of those classes also refers to "index 1 of sotpBit" when it explains the 2-stop-bit default. Because the name is wrong, searching for "stopBit" finds nothing, and readers stumble over it.

I am renaming the field to stopBit in each class and updating each ItemsSource assignment and that comment. I am not pulling the lists into a shared member, because this is a spelling fix and should not restructure anything. The fields are instance or private members, so nothing outside each class should reference them. Still, I want a project-wide search for leftover "sotpBit" uses, including in XAML bindings. Behaviour does not change: the list contents and the selected-index defaults stay the same. A build, plus checking that each stop-bit combo box still shows 1 and 2, is enough to confirm it.